The scrolling path only works correctly with exactly four base segments. With any other number of bases configured, recycled segments land in the wrong place, leaving gaps or overlaps, and some bases are never reused or the index runs out of range. It should work for any configured count.

Right now, once the remaining distance runs out, the swap step resets `remainingDistanceToSwapBases` to `baseSizeLength / 2`. It then moves `pathBases[nextBaseToSwap]` back along x by `4 * baseSizeLength` and advances `nextBaseToSwap` modulo 4. That is only right when there are four bases. With more than four, the recycled base jumps back too short a distance and overlaps the others, and indices 4 and up are never recycled. With fewer than four, the jump leaves a gap, and the index can go past the end of `pathBases`.

I'll use `numPathBases` for both the offset and the wrap-around, so the path stays contiguous for any count. I still need to confirm that `numPathBases` always equals the number of entries in `pathBases`. If they can differ, I would use `pathBases.Length` instead. A count of zero would make the modulo divide by zero, so that probably needs a guard or validation where the bases are set up.

A test should pin this down with N bases. After N swaps, each base should have moved back exactly once by N times `baseSizeLength`, and `nextBaseToSwap` should be back at 0.